The browse form that should list invoices with no accounting voucher opens to an empty grid. Nothing ever loads its table, so users cannot see which invoices still need a voucher. When the form is shown, it should list the current Persian year's invoices that no voucher covers. Reopening it should not produce duplicate rows, and the invoice code should appear as a column. The form also needs to build against the current user property name and the current toolbar paint-style and click-event types. Toolbar hiding for programmer users must keep working.

Right now the Shown handler calls SetGrid and then base.OnShown(null). Outside design mode it points Adi and Dt at MasterDataSet's AdiListCodeBedonehsanads and tb_ListCodeBedonehSanad, calls defineKey, and binds dataGridView1 to that table. fetch() exists but has an empty body, and nothing calls it. So the grid only shows whatever happens to be in the shared table already, which in practice is nothing. That is the core bug: the data is never loaded.

I will give fetch() a body and call it inside the non-design-mode branch, before Adi and Dt are taken and the grid is bound. It should cover this Persian year. I build the range from PersianDate.Today.Year, starting at month 1 day 1 and ending at month 12 on PersianDate.MonthDays(year, 12). Using MonthDays instead of a fixed day handles the leap-year length of the last month. I pass both dates as strings to db.ListFactorNoSanad. I then clear tb_ListCodeBedonehSanad and merge the returned rows into it. Clearing first matters: the table lives on the shared MasterDataSet, so a second showing of the form would otherwise stack rows on top of old ones. I merge into the existing table instead of swapping in the returned DataTable so that Adi, Dt, defineKey and the grid binding keep pointing at the same object. One thing to check is that the column names from ListFactorNoSanad match the table's schema, because Merge quietly adds unknown columns.

I am also dropping the base.OnShown(null) call. OnShown is what raises Shown, so calling it from inside a Shown handler probably re-enters this same handler. It should not be there. The invoice code needs a visible column, so I declare cl_ID bound to codeFaktor and add it to dataGridView1 right after InitializeComponent. I still need to look at what SetGrid and AutoGenerateColumns do, to make sure codeFaktor does not show up twice.

The other edits follow from changes made elsewhere. The user is now read through CurrentUsers instead of FCurrentUsers, both in the constructor and in the check that hides bubbleBarTab1 for programmers. Probably that property is now defined higher up, and I need to confirm it resolves. In the designer code, amin8BubbleBar1.ItemPaintStyle becomes ePaintStyle.Office2010. Its ButtonClick is now wired through ClickEventHandler, so the signature of amin8BubbleBar1_ButtonClick has to match that delegate, and I need to check that its body still uses the event args correctly.

A test should pin down several things. Showing the form fills the grid with only this year's invoices that have no voucher. Showing it a second time leaves the row count unchanged. The cl_ID column shows codeFaktor values. The boundaries should cover an invoice on the first day of the year and one on the last day of month 12, in both a leap year and a normal year. A programmer user should still see no toolbar, and a non-programmer should see it.